A comma-separated map id list with spaces after the commas, such as "A, B", fails to match map "B". Every entry in such a list should match however the author spaces it, like the other comma-separated id fields in the flow nodes.

Right now the check trims the whole mapId, splits it on commas, and compares Game.GameData.MapId to each non-empty piece exactly. Only the outer ends of the string are trimmed. So an entry like " B" keeps its leading space and never equals "B". The existing comment even says so. Authors naturally type a space after commas, and nothing warns them when the check quietly fails.

The simplest fix is to trim each entry when it is compared. I keep the outer Trim and the split as they are, and the IsNullOrEmpty guard still skips the empty entries that ",," produces. That matches the per-entry trimming being applied to the other id-splitting nodes, and it avoids building a separate trimmed array. One edge case: a whitespace-only entry such as "A, ,B" passes the IsNullOrEmpty guard but trims to empty, so it probably never matches a real map id. The comment needs rewording to describe the new behaviour. A test should pin down that "A, B" and " A ,B " each match both A and B, that ",," adds no false match, and that an unlisted map still returns false.